The XML reader's methods have opaque names like _f4a0d_, _f2c27_ and _f4a2e_. Call sites that load circuit files or skip unknown elements can't be understood without opening the reader. The reader's members should get descriptive names so that callers read clearly and maintenance is easier.

In this file, two places load a circuit through XMLInOut. One is when a project page is opened, with relative references resolved against the project file's directory. The other is a fallback that reads a file path if it exists and passes a base directory. Both call xml_io._f4a0d_, and that name says nothing about what the method does. It parses a circuit file and returns an FTCircuit, or null, in which case the caller builds an empty circuit. ReadCircuitFile says exactly that.

I'm renaming rather than adding a wrapper, because a wrapper would leave two names for the same thing. The rename has to reach every caller, including the reader's own helpers (SkipElement, ReadDrawingLayers and the others) and the FluidTools symbol loaders. Behaviour stays the same: same arguments, same null handling. So the test that matters is that the project still builds and that loading a page, including the null fallback, works as before.